In the inventory report filter views, the handler for the "include zero quantities" checkbox is still named as if it dealt with inactive items. The same misleading name appears in other filter views on their "include zero balance" checkboxes. Each handler's name should say which checkbox it serves, so the code is not misread.

In this view, the Checked and Unchecked events of chkIncludeZeroQuantities are wired to a method called chkIncludeInActive_Changed. That method returns early when _notTriggerEvent is set. The name points to an "include inactive" option that this checkbox does not represent. It was probably copied from another view and never renamed. The logic is fine. The problem is that the name sends readers, and anyone searching for the inactive-items handling, to the wrong place. I will rename it chkIncludeZeroQuantities_Changed, following the control_Event pattern already used by cmbSellPriceType_SelectionChanged and similar handlers.

The handlers are wired in code, so I update both subscriptions along with the declaration. I also need to check that no XAML attribute still references the old name, because that would break the build. The other inventory views with the same copied name on chkIncludeZeroBalance get chkIncludeZeroBalance_Changed. Behaviour should not change, so a test only needs to confirm that toggling the checkbox still writes the filter value once _notTriggerEvent is cleared.